The SWMM5 domain code reads surcharge results through enum members of SW2NodeResults and SW2LinkResults that no longer match how the result reader names them. Other result fields, such as evaporation, roadway overtopping flow, tractive stress, velocities and capture efficiency, now use clearer descriptive names as well. The surcharge and ever-surcharged lookups for nodes and links need to follow the same naming so the project builds against the reader. Behaviour must stay the same: nodes and links still report current and ever-surcharged status exactly as they do today.

Today NodeSurcharge and LinkSurcharge read the value at the requested time step using SW2NodeResults.Surcharge and SW2LinkResults.Surcharge. NodeEverSurcharge and LinkEverSurcharge take the last index from ResultDataConnection.TimeStepsInSeconds(scenarioID) and read MaxHaveBeenSurcharged there. Every one of these passes its double to CheckIsSurcharged. The result enums are being renamed to descriptive names across the SWMM5 domain: Evaporation becomes EvaporationLoss, OVERTOP_ROADWAY_FLOW becomes RoadwayOvertoppingFlow, and Velocity/Velocity2 become VelocityIn/VelocityOut. The surcharge members here follow the same pattern. Surcharge becomes IsSurcharged and MaxHaveBeenSurcharged becomes IsEverSurcharged, which reads better next to CheckIsSurcharged.

This is purely a rename at the call sites. I am not adding aliases or obsolete shims on the old members. Keeping both names would leave two spellings for one field and hide any spot that was missed. The timing logic stays untouched. Ever-surcharged still reads at the last time step. The existing comment still applies: an empty step list yields -1 and that index goes straight to the reader. I'm not changing that handling in this pass.

Other consumers of these members elsewhere in the project probably need the same update, so I'll search for the old names before building. I should also confirm the renamed members keep the same underlying values or offsets in the reader, since the meaning has to stay identical. A test should pin down that NodeSurcharge, LinkSurcharge and both ever-surcharged brokers return the same CheckIsSurcharged results as before for a known output file. It should also confirm the ever-surcharged value comes from the final time step.